The Xtream tests repeat the same "stamp provider id on everything, save the catalog, fetch and save the guide" sequence twice: once in the import helper and once inline in the refresh test. The two copies have already drifted. One hardcodes the guide name as "Xtream Provider EPG" and the other derives it from the provider's name. The import helper also cleans up the server URL itself. I want import and refresh in the tests to go through one shared sequence that behaves like the app does, so a future change can't update one path and quietly miss the other.

Today the refresh test loads the single provider and calls `XtreamClient.ImportAsync`. It then assigns `ProviderId` on categories, channels, movies and series, calls `SaveXtreamAsync`, imports the guide through `XmltvService.ImportXtreamAsync`, and saves it with `SaveEpgAsync` under `p.Name + " EPG"`. The static `ImportXtreamAsync` helper does the same steps after `UpsertXtreamProviderAsync`, but it passes the literal "Xtream Provider EPG" as the guide name. It also trims the server string and strips a trailing slash before using it. Each test has its own copy of what the app does once a provider row exists.

I plan to pull that post-upsert sequence into a private static helper that takes the database, provider id, provider name, import result and credentials, and derives the guide name as name plus " EPG". The refresh test passes `p.Id` and `p.Name`. The import helper passes the id from the upsert and "Xtream Provider", so its guide name stays the same. I'm keeping the upsert and `TouchProviderSyncAsync` outside the helper, because those are exactly where import and refresh differ. Folding them in would need flags and would hide the difference.

I'm also dropping the trim on `server` in the import helper. Normalizing the URL in the test means the test never exercises whatever normalization the real import path does. I still need to check that `UpsertXtreamProviderAsync` or `XtreamClient` handles trailing slashes and whitespace, because the helper would then pass the raw string through. The fixture URL is probably already clean, so the existing tests should not be affected either way.

No production code changes. The assertions that follow in the refresh test, such as two channels after refresh, should keep passing unchanged. The helper's value is that import and refresh now write the catalog and guide the same way. If an assertion on the guide name or source is ever added, it will hold for both paths.